The search step reads its stored "Libraries" parameter by deserializing whatever the process chain holds there. A value of some other type still gets built, and its deserialization callbacks run. Only the libraries table the step itself saves should be read. Anything else should count as no library.

Today the method writes the stored string into a stream and hands it to a plain SoapFormatter. It casts the result to DataTable and swallows any exception, so a failure leaves the table at its initial value. The cast only fails after the object graph already exists, so any serializable type is constructed and its OnDeserialization runs first. Checking the type afterwards is too late, and switching to another format would break chains that are already saved. So I restrict binding itself with a SerializationBinder on the formatter. It admits only DataTable and Version, the libraries table and, probably, the remoting version the table writes with it. It matches on the full type name and the simple assembly name, ignoring version, culture and key, so data saved under another framework build still loads. Anything else throws SerializationException. The existing catch absorbs that, so the result is the same as unreadable data.

A test should store a SOAP-serialized class that sets a static flag in OnDeserialization. It should then check three things: ValidateStep returns false, the message is NoLibrary, and the flag stays unset. The existing tests that save a real table still need to pass.